When a firmware update on a Conexant USB headset is stopped while the patch download is running, the adapter still reports a final "update successful" or "update failed" afterwards. By then the caller has already ended the update, so this late result is wrong. A stopped update should end quietly, the same way an aborted download on the other adapters ends.

Today startUpgrade opens the HID device, sets m_boIsConnected, and runs CxMemoryPatchDownload. Afterwards it always calls disconnectDevice, clears m_boOperationInProgress, logs the status, and posts CODE_CXADAPTER_UPDATE_SUCCESSFUL or CODE_CXADAPTER_UPDATE_FAILED to itself. stop() probably closes the device from another thread, which sets m_boIsConnected to false and makes the download return with some error. That error is then sent as a normal failure to a listener that has already ended the update.

I read m_boIsConnected right after the download returns, because a cleared flag there means stop() has run in the meantime. I keep that in a local, boStopped. The cleanup and the "End with" log still run, and only the final message is skipped. The local starts false, so a run that never reaches the download still reports as it does now. This matches the Capricorn adapter, which stops sending FWU_ERROR when the result is DFU_ABORTED. A stop() that lands just after the download finishes also suppresses the result, which is fine because the listener has ended the update either way. A test should pin down two cases: stopping mid-download sends no completion message, and an uninterrupted download still sends exactly one success or failure message.